On the company info page of the admin center, tapping a text row opens the on-screen keyboard, but the value typed is saved to the wrong field: it lands in Footer 1 instead of the row tapped. After the keyboard closes, tapping Footer 1 also does nothing. Typed values must go to the row that was tapped, and every row must stay tappable afterwards.

When a string property is tapped, the handler creates frmKeyboardEntry, seeds it from pgrid.SelectedGridItem.Value, and after an OK result calls pgrid.SelectedGridItem.PropertyDescriptor.SetValue(baseInfo, ...) and then SaveME. The trouble is that SelectedGridItem is read again after ShowDialog. Showing the dialog reloads the grid, and the reload selects the first row, Footer 1. So the write goes to Footer 1's descriptor. I'll take the tapped GridItem into a local before creating the form and write through that, so the write no longer depends on the grid's selection after the dialog. Holding the PropertyDescriptor instead would also work. Keeping the item costs no more and covers anything else in the block that needs the tapped row.

The second symptom comes from the same reload. Footer 1 ends up selected without this handler running, so a tap on it changes nothing and fires no event. After pgrid.Refresh I'll set the selection to the current item's Parent, its category, so any row tap is a real change. This probably assumes the selected item always has a parent category, which is worth checking. A test should edit a non-first string row and confirm that baseInfo changes that property only, then tap Footer 1 and confirm that the keyboard opens.